A second plug event for a jack whose port is already queued currently deletes that port's queued entry, as if the jack had been unplugged. A repeated plug notification should leave the existing queued entry in place. Only an actual unplug should clear the port's entries.

Right now UpdateQueue enqueues a JackStatusInfo only when the status is CxStatusPlugged and IsAlreadyQueued returns false. Every other case falls into the bare else, which rebuilds _jackStatusQueue without any entries for that port. That includes a plugged status for a port that is already queued, so a duplicate plug event clears the very entry it should confirm. The comment above the check even spells this behaviour out. The fix is to make the removal branch conditional on the status not being plugged. A repeat plug then matches neither branch and the queue is left untouched. I considered restructuring into a nested check on status first, but the narrow else-if keeps the rebuild logic and its ordering guarantees as they are. The comment also needs updating to describe the new behaviour.

The same pattern lives in the other UpdateQueue implementation, which uses CX_JACK_PLUGGED, so it should get the identical change. A test should plug jack 1 twice and then jack 2, and assert that the queue holds exactly jack 1 followed by jack 2. After that, unplugging jack 1 should leave only jack 2.